A touch drag in a scroll area never finishes properly on a real device. The touch panel reports a drag's completion without a position, so the end-of-drag gesture falls outside the clip rectangle and is ignored, and the area behaves as if the finger were still down. Taps made after such a drag can then be misread. A drag should end wherever the finger lifts. Separately, drawing the area creates new rasterizer state objects every frame, which is needless per-frame garbage and should stop.

HandleInput reads each gesture's Position into clickedArea and acts only when scrollableArea contains it. Drag samples carry real positions, but a touch panel's DragComplete carries none, so its position reads as the origin. Unless the area happens to cover that point, the completion is dropped and the drag state never closes. The existing test builds DragComplete at (500, 425), inside the area, which hides the bug. It should instead use Vector2.Zero, as the panel does, and still expect the later tap on element 12 to register. I keep the containment check for drag samples, so drags outside the area still don't scroll it. I let DragComplete through whatever its position, because no position check can be meaningful for it. What the handler does on DragComplete is in the lines after the check. An area that was not dragging probably handles a stray completion without harm, but with several areas on screen that still needs a look.

Draw currently allocates a RasterizerState with scissor on, then another with scissor off, every frame. The comment says a fresh object is needed because states are immutable once bound. That only rules out changing a state after binding it, not reusing one. So I create the scissor state once as a field and bind it on each Draw without ever changing it. For switching scissor off afterwards, I use the built-in RasterizerState.CullCounterClockwise rather than caching a second object. It is the device default and has scissor off, so later drawing goes back to normal unclipped state.

A test should pin that a positionless DragComplete ends the drag and the next tap is reported. Checking allocations in Draw is harder, but the Helper texture test is a model if one is wanted.